In the hours-worked admin table, the snapshot list made by CloneList drops information. Any row that is really a server-backed HoursWorkedModel loses its subtype and its HoursWorkedId. Every row also loses its location and affected-party display names. Comparing or restoring against the snapshot can then misidentify existing records or show blank names. The copies need to keep their kind, their id and their names.

Right now CloneList builds a fresh HoursWorkedUpdateModel for every item and copies only AffectedPartyId, Date, Hours and LocationId. The list evidently holds HoursWorkedModel instances as well, since they carry HoursWorkedId. The cloned snapshot therefore downgrades those to the base type. That throws away the id that probably tells existing rows from new ones. It also drops LocationName and AffectedPartyName, so anything reading the snapshot sees empty names.

I'll pattern-match each item. For an HoursWorkedModel I create the same subtype with HoursWorkedId set. For anything else I create a new plain base object. Then I set the shared fields, now including both names, once on the copy. I'm not switching to MemberwiseClone or a copy constructor. Making the fields explicit keeps the independence guarantee easy to see, so edits to the working list never reach the snapshot. A test should clone a mixed list, check that each copy has the right runtime type and HoursWorkedId, check that the names carry over, and check that mutating the original leaves the clone unchanged.